The Outlook calendar timeline cannot get its data from Outlook correctly. Category colors come from the wrong member of each Outlook category. The calendar folder list used by the new "add Outlook calendar" wizard step may come out empty or wrong, because folders are classified by the wrong property. Category groups should get their real Outlook colors, and only real calendar folders should be listed.

The importer talks to Outlook through late binding via GetMember with BindingFlags.GetProperty. When it builds category groups, it reads "AddrEntr.Address" from each category and casts the result to int before handing it to OutlookGroups.MapOutlookColorToColor. That member name is unclear. It is not the category's color, which is the "Color" property, so the cast or the mapping produces the wrong result. The folder walker has a similar mix-up. It reads "DefaultMessageClass", which is a message-class string, and treats the value as a folder type expected to be 1. The check that decides which folders to collect and descend into calls for "DefaultItemType".

The fix is to request the right property names and leave the rest of the logic alone: the cast, the mapping, the recursion rule and the " \\ " path joining all stay as they are. I also correct the summary comment so it names DefaultItemType. A test should confirm that categories get their mapped Outlook colors and that GetAllCalendarFolders returns only the calendar-typed folders, including nested calendar folders, for the wizard's list.